The player setup code colours the kit slots from three string arrays called `slotName`, `sloName` and `sloNa`. These near-identical names say nothing about their contents and are easy to confuse, so a wrong array can be passed to a colour without anyone noticing. The arrays should have names that state which part of the kit they list: shirt, shorts or socks. The colouring behaviour must stay exactly as it is.

Right now the method sets the player's skin and then declares three arrays of Spine slot names. The first holds the shirt and sleeve slots, the second the shorts and trouser-leg slots, and the third the two sock slots. It then runs three separate loops over `spineAnim.skeleton.slots`. Each loop checks `Array.IndexOf` against one array and applies `kraj.Koszulka`, `kraj.Spodenki` or `kraj.Skarpetki`. Nothing is broken, but `slotName`, `sloName` and `sloNa` look like truncations of the same word. Checking that `sloName` is paired with `Spodenki` means reading its contents.

I'll rename the arrays to `koszulka`, `spodenki` and `skarpety` so each name matches the colour it takes. Only the declarations and the three `IndexOf` calls change. The arrays are locals, so nothing outside the method can refer to them. The slot-name strings stay untouched, since the existing comment warns they must match the skeleton exactly. I could also merge the three loops into one, or use a map from array to colour. I'm keeping this to a rename, though, so the behaviour obviously stays the same and the change is easy to review. For a test, a player built for some `Kraj` should still get shirt, shorts and sock slots coloured as before, and unrelated slots should keep their default colour.